Starting the DP Aux sniffer fails, or produces a broken capture name, on machines whose regional settings format dates with slashes. The capture name is built from the current date and time and must be usable as a name on every locale, not only on dash-formatted ones.

In PutStartDpAuxSniffer I build strTimeStamp from DateTime.Now.ToString() and replace dashes, colons and spaces with underscores. The result goes into the "DP_Aux_capture_" name passed to C2Engine.objtesterComm.Start_Service. DateTime.ToString() with no arguments follows the current culture. On a culture like en-US the date part uses '/', and nothing strips it. A slash in something that probably becomes a file or folder name gets read as a path separator, so the capture ends up in the wrong place or fails to start.

The smallest fix is one more Replace('/', '_') on the existing chain. It keeps the output exactly the same on cultures that already work. I could switch to a fixed format string with the invariant culture, but that would change the name format other code may rely on. I should still check what other separators some cultures produce, such as '.', and whether anything else builds names from the same timestamp. A test should run under a slash-date culture and assert the capture name contains no '/', ':' or space.